Card values cannot take the parent entity into account, so a card on a child collection such as notes cannot show anything that depends on which person it sits under. Cards should receive the parent ID, if there is one, when they are computed. Deleting an ID that matches no entity should also fail cleanly: report zero deletions and leave a readable message for the back office.

`GetCardValue` currently works from the collection and the card alias alone. The "seven" card only proves that a fixed value comes through. Nothing carries a parent ID into card evaluation, so a child collection's card cannot report or filter by its parent. I want `GetCardValue` to accept an optional parent ID and pass it to the card. At the top level, with no parent, a card that reads it should fall back to something explicit such as "none" rather than throw. The test configuration needs a "parent" card on both people and notes, and the other callers of card evaluation probably need to forward the parent ID too. That still needs a look.

For deletion, I'd rather `DeleteEntity` return a count than throw on a missing ID. Then the UI can show a notification through Umbraco's event messages. The message "No entity found with the ID 999" goes into the `IEventMessagesFactory` messages, and the count is 0. I'm extending the existing card test so it pins the "none" and "4" card values, and the existing failure test so it pins the 0 return and that exact message text.